The same GDI+-image-to-WPF-bitmap conversion (save as PNG to a memory stream, load it into a frozen BitmapImage with OnLoad caching) is copied into the PDF page viewer, the PDF preview helper and the thumbnail view model. Each copy can drift on its own. The conversion should live in one shared place, with every caller producing the same frozen bitmaps as today.

In the page viewer, each rendered page image is saved as PNG into a MemoryStream. The stream is rewound and fed to a BitmapImage with BitmapCacheOption.OnLoad, then the bitmap is frozen and assigned to info.BitmapSource. The Spire-based preview helper and the thumbnail loop in the view model repeat those exact steps. I'll give Fennedor.Helpers.ImageHelper an overload, GetBitmapImage, that takes a System.Drawing.Image, saves it as PNG and passes stream.ToArray() to the existing byte-array overload. That reuses the helper's loading code instead of adding a fourth copy of the BeginInit/EndInit sequence. I still need to confirm the byte overload also uses OnLoad and freezes, so the callers keep cross-thread-usable bitmaps.

Each caller then becomes a one-line call inside its using block. The System.IO import leaves this file, and Fennedor.Helpers comes in. The preview helper's null check on the Spire image stays before the call. The view model can drop System.Windows.Media.Imaging. A test should check that the helper returns a frozen bitmap whose pixel size matches the source image.